Some callers of the logging class do not compile against it. They refer to the error level as ERR_STATMENT, and they call WriteFormat with a level, class name, method name, message and two extra trailing arguments. The logger should accept these calls as written, and it should show where each message came from.

Today the logger offers level constants in the nested Level class, such as Level.Err, plus a two-argument WriteFormat(level, text) that writes the formatted line. Callers that use ERR_STATMENT or pass class and method names have nothing to bind to. The simplest fix is to give them what they expect. I will add a class-level constant ERR_STATMENT equal to Level.Err, so it cannot drift. I will also add an overload that joins the non-empty class and method names with a dot, puts the result in front of the text as "[class.method] ", and hands off to the existing two-argument WriteFormat. That keeps the format and the error handling in one place instead of copying them. The two trailing parameters take anything and are ignored.

Overload resolution needs care. Every parameter after the level is optional, so a call with only a level resolves to the new overload. A two-string call should still pick the original, because a candidate that needs no defaults wins. If neither name is given, no brackets appear. A null message joins as empty text. The enum mode aliases in the other file follow the same idea. Tests should pin down the prefix with both names, with one name, and with none, and confirm that two-argument calls behave as before.